The dataset's table names sit on NumberFormats under opaque short members like bmb, blz and bma. That makes it hard to tell which table a test or form is using. Each table-name member should have a name that says which table it is, and every caller should use those names.

Today the dialog tests fetch the tag table with document.Tables[NumberFormats.bmb]. They do it once when handing CsvImportForm its lookup table and again in ImportAddsTheChosenRowsToAnEmptyTagTable. Only CreateSchema shows that bmb is the table built by CreateTagTable. The same holds for blz (entries), bma (items), bmh (active) and bmi (properties). The names are unclear, so every reader has to cross-check the schema. I am renaming the members themselves instead of adding readable aliases beside them. Aliases would leave two names for each table and the short names would keep spreading.

Because the members are renamed, every reference has to move together or the build breaks. That covers CreateSchema and the property-row checks in ColumnNames. It also covers the overview, control and dialog tests, and any other callers that still need a look. The change only renames, so the table values and the schema do not change. The existing tests should pass unchanged apart from the new names, and that is the check.